The admission report form has a ribbon button that does nothing when clicked, so the report can never be filled with applicants. Clicking it should let the user pick an admission and then show that admission's applicants. Cancelling the pick should leave the current report unchanged.

Right now barButtonItem1 on AdmissionReportForm has a name but no ItemClick handler. The pivot stays empty because nothing ever fills applicantsList or bindingSource.DataSource. The same gap exists on the "Consultar" item of AdmissionPivotForm, so I'll treat both the same way. I'll open AdmissionSelectorControl in its Autorizacion call mode through DialogHelper.ShowOverlaySplash. Then I'll load applicants with applicantService.mpObtenerPostulantesAdmision for the chosen admission's AdmisionID, converted to Int16, and bind the result. I use the existing selector rather than building a separate prompt so the choice looks the same as elsewhere.

There are two edge cases. The dialog may return something other than OK, and it may return OK with no SelectedAdmission. In both cases I return early and keep the current data. Convert.ToInt16 will throw if an ID doesn't fit in a short, which is probably worth a look. The handler also has to be wired up in the designer file. A test should check that a cancelled selection leaves bindingSource untouched and that a valid selection binds the returned list.